The PowerPoint-to-XML converter builds its file locations by gluing strings together with hard-coded backslashes: the temp working folder, the Temp\Publish area, the extracted media folder, and the bundled Templates such as the preloader and YouTube helper SWFs. This breaks whenever a base folder does or doesn't end in a separator, and it ties the code to one platform's separator. Every one of these locations should be built in a separator-agnostic way, so each one resolves to the same folder the converter uses today, without doubled or missing separators.

Today this class assembles paths by concatenation. The temp root comes from Path.GetTempPath, goes through AppendSlashIfNecessary, and then gets "PowerFlashPoint\\" tacked on. The publish area is m_sPFPTempFolder plus "Temp\\Publish", the Modified.pptx location is spelled out with backslashes, and bundled assets are pfpTargetFolder plus "Templates\\preloader.swf" or "Templates\\youtubesupporter.swf". Each of these relies on the left-hand piece already ending in a separator and on the separator being a backslash. If pfpTargetFolder arrives without a trailing slash, the folder name runs into "Templates" and the file is never found.

The fix is to build each of these with Path.Combine and its multi-argument overloads. Combine inserts a separator only when one is needed, so it works whether the base ends in a slash or not. That means the same literal path comes out on Windows, and the code is no longer tied to one separator. I could run everything through AppendSlashIfNecessary instead, but that only deals with the trailing slash and still hard-codes the separator inside the literals. Combine deals with both.

One subtlety is m_sMediaPath. It currently starts with a backslash ("\\Modified\\ppt\\media") because it gets appended directly after "Temp\\Publish". If I pass it to Path.Combine unchanged, the leading separator makes it look rooted, and Combine throws away the preceding pieces. The published media path would then point at the drive root. So the field itself becomes a relative combination of "Modified", "ppt" and "media". The slide-processing code that builds m_sPublishedFilesPath from it has to switch to Combine at the same time. Any other place that concatenates m_sMediaPath onto a string still needs a look, because it will now lose its separator.

Trailing separators also matter downstream. m_sPFPTempFolder is later concatenated directly in several places, so after combining "PowerFlashPoint" I append Path.DirectorySeparatorChar explicitly to keep the trailing-slash contract. The same goes for the two sTempFolderPath spots: "PPTtoXML" and "font.swf" are appended with += right afterwards, so the combined "Temp" folder has to keep its trailing separator. In the publish method, sModifiedPresPath is built with Combine and then passed through AppendSlashIfNecessary before "Modified_files" and "Modified.ppt" are added, so the result still lands in the same place. PowerPointToXMLConverterGlobalObjects.publishedFolder and sModifiedPresXPath come out without a trailing slash, as before.

The sibling converter files follow the same approach: slide backgrounds, SupportFiles lookups, TransWait.swf, the GIF-to-SWF output and the player skin path. This class has to stay consistent with them, especially the temp-folder root, which is computed the same way elsewhere. The multi-argument Path.Combine needs a framework version that provides it, which the project probably already targets given the other files.

A test should fix the resulting strings for a known temp root and target folder. On Windows the preloader, YouTube and font paths must equal the old values exactly. The same must hold for the publish folder, Modified.pptx and the media folder. In particular, the media folder must sit under Temp\Publish\Modified\ppt\media and not at a drive root. The test should also cover a pfpTargetFolder given both with and without a trailing separator, and show that neither produces doubled or missing separators.